The shared session and player state names have drifted. The match-state enum still declares `Running`, but the client game controller already uses `MatchState.Playing`, so the client does not build against it. The controllable player state is called `Active`, which reads poorly next to downed and defeat. The match state should be `Playing` and the controllable player life state should be `Alive`, used the same way in core and client code, with no change in gameplay behaviour.

In `ClientGameController`, `_localLifeState` is reset to `PlayerLifeState.Active` in `Begin` and in the reset path. That value also gates three things. The neutral input re-assert when a menu opens fires only while the player is `Active`. Per-frame input sending returns early unless the player is `Active` and the match is `MatchState.Playing`. Reconciliation discards predicted travel and snaps to the authoritative position whenever the player is not `Active` or the match is not `Playing`. The controller already spells the match state `Playing`, while the enum declares `Running`. The enum now becomes `Playing`, so that half lines up. I am renaming the life state value to `Alive` alongside it, probably in the `PlayerLifeState` declaration itself. That makes every comparison here a straight rename with identical logic.

I am not keeping `Active` as an alias, because two names for one state would invite mixed use in new code like the HUD. Anything else that names the old members needs updating too: server-side session code, the network bridge, and any tests. If these enums cross the network or get persisted by name rather than by value, I need to check that; renaming members without reordering them should keep their numeric values. Tests should pin down a few things. Input is sent only when the player is `Alive` and the match is `Playing`. The neutral re-assert happens on menu open only when the player is `Alive`. A non-`Alive` player or a non-`Playing` match makes reconciliation snap back to the authoritative position.